Before an export, the integrity check on the user database fails whenever that database is empty, so exports from a legitimately empty database raise a spurious warning. The check should report only real problems, such as broken constraints or a failed integrity check, and log them without aborting the export.

Right now the handler opens the user database from the DatabaseConnection in DataExchangeExportConfig, disposes it once the check ends, and calls CheckDbIntegrity with ignoreEmptyDb set to false and loadErrorEntities set to true. An empty database therefore counts as a failure and produces a warning through context.LogWarning, even though an empty export source is a normal case. It seems the signature of CheckDbIntegrity is changing alongside this, with a throwError option. I'll call it with throwError: false so that any findings come back through errMsg and get logged, not thrown. I'm dropping the old empty-database and error-entity arguments. The new method probably no longer treats emptiness as an error, but I still need to confirm that in its implementation.

Any other callers of CheckDbIntegrity that still pass the old parameters also need updating. The tests should cover three cases. An empty database logs no warning. A database with broken constraints logs errMsg as a warning and does not throw. The database is disposed in either case.